The style resource class that builds our button, checkbox, font-image-source and editor styles is noisier than it needs to be. Almost every style getter creates a local `style` variable from a `StyleBuilder` and then immediately returns it, and the string lookup in the localization service does the same with a throwaway `myString`. This adds clutter and makes the many similar getters harder to scan and compare. Please tidy these getters so each one simply returns what it builds, with no change to which styles are produced, their setters, inheritance or comments.

Right now each style property getter, such as the secondary button style, the medium text button variants, the checkbox base and error styles, and the filled and outlined editor styles, builds a `StyleBuilder<T>` with an indexer initializer. Some pass a base style, like `CustomFontImageSourceBase`, `MediumTextButton`, `CheckBoxBase`, `FilledEditorBase` or `OutlinedEditorBase`. The getter assigns the result to a local declared as `Style style` and then returns it. The local does nothing beyond that, and the repetition is pure boilerplate.

Declaring the local as `Style` means the builder is probably turned into a `Style` by an implicit conversion at the point of assignment. If I return the builder expression directly, the same conversion has to happen against the getter's declared return type instead. That only holds if these properties are declared as `Style`, which is probably the case given the assignment pattern, but I still need to check each property's signature before relying on it. If any property were typed as `object` or as the builder type itself, returning directly would hand out the builder instead of a `Style`, and the XAML or code that consumes it could behave differently. That signature check is the one real risk in the change. No such check applies to the localization service's `GetString` path. `ResourceManager.GetString` returns a string, so returning it directly there is trivially equivalent.

I considered alternatives the code itself suggests. One is to convert these getters to expression-bodied properties. That would be terser, but several getters carry explanatory comments, for example about which checkbox colours switch to error colours or how `BorderMode` differs between filled and outlined editors. Those comments read best inside a block body, and mixing styles across the file would be inconsistent. Another is caching each style in a field. That would change semantics, because every access currently constructs a fresh instance and the base styles are re-read on each call. I don't want to change that here. So I keep the `get` blocks and the comments exactly where they are, and only collapse the declare-then-return into a single return.

As for edge cases, nothing about evaluation order changes. Within each builder the indexer assignments run in the same sequence. For example, the checkbox normal style restates `ButtonColorProperty` from its base, and that override still applies the same way. Values pulled from `_themeService`, such as `TextButtonTextTransform`, `TextButtonTextUnderlined`, `TextToolbarButtonSize` and the editor height and padding, are still read at the moment the getter runs. The localization path keeps its `culture ?? CustomCultureInfo` fallback untouched.

Nothing else should need to change, since no public names or types move. I'll skim the rest of the file for any remaining getters that still use the temporary-variable pattern, so the tidy-up is consistent. I'll also look for any that deliberately mutate the local before returning, which must keep it.

For tests, I'd want coverage confirming that each of these properties still yields a `Style` whose `TargetType` matches the builder's generic argument. The tests should check that the expected setters are present with the expected values, and that derived styles keep their `BasedOn` link to `CheckBoxBase`, `FilledEditorBase`, `OutlinedEditorBase`, `MediumTextButton` and the font image source bases. They should also confirm that two reads of the same property return distinct instances, as they do now. For the localization service, a test should verify that a known key resolves for an explicit culture and for a null culture.